Two pieces of bookkeeping go wrong in program validation. When IF blocks are nested, the END_IF condition index does not come back to the innermost still-open IF. Also, suspending and then resuming the program usages service does not reliably leave already-validated objects marked as used, so an output such as %Q0.4 can look unused afterwards. Both should behave correctly, and regression tests should guard them. Wrong indexes or lost usage flags give misleading validation results and unused-object reports.

The existing validation tests already check that parsing an IF moves the index reported by ILoopsAndConditionsIndexService for ProgramElementTypes.IfCondition from 0 to 1. Nothing pins down what the EndIfCondition index should be once a second line is run against the same POU. I want a test that builds a rung with the lines "IF1" and "IF0" and runs the IInstructionParserEngine on each line's InstructionLineEntity.Id in order. It then expects the EndIfCondition index to be 0, meaning the innermost open IF. How the two line texts map onto opening and closing still needs a check against the parser before I rely on it. The index service comes from the shared TestStart.Container, so the test has to clear the rung's instructions in a finally block. Otherwise the open-condition state could leak into other tests.

For usages, the risk is that SuspendService and ResumeService on IProgramUsagesService drop marks that validation already set, and do not recompute them on resume. That still needs confirming in the service itself. The test validates a rung with "LD %I0.3" and "ST %Q0.4", then suspends and resumes the service. It asserts IsUsedInProgram("%Q0.4") and also that the PLC object fetched through ISoMachineBasicContext.PlcObjects has Used set. I check both because the service's answer and the object's flag are separate pieces of state that could drift apart. Checking only one could hide the bug. Getting the context needs the JaldeMex.Automation.SoMachineBasic.Entities namespace imported.

The fixes themselves sit in the services. These tests fix the expected behaviour so the fixes cannot quietly regress.